Pocket Informant event start and end dates do not come back the way they were stored. A time saved as UTC is read back as local time with a different kind, so synced events can be compared or converted wrongly. Reading a date should return the same value and kind that was written.

Right now the StartDate and EndDate getters call DateTime.Parse on the stored string with default styles. A string that carries a "Z" or an offset is converted to the machine's local time and marked Local. A string with no zone comes back Unspecified. The setters probably write an ISO form with the zone marker, so a UTC value comes back shifted to local time with a changed Kind. Any caller that checks Kind, or treats the value as the UTC it wrote, then gets it wrong.

I'll pass DateTimeStyles.RoundtripKind, keeping the null provider so the current culture still applies. AdjustToUniversal would force UTC onto zone-less strings too, and I only want to keep what was written. The empty-string case still returns year 1. PITask's date getters probably need the same look. A test should set a UTC StartDate and EndDate, read them back, and check that the ticks and Kind are unchanged. It should also check that an unspecified value stays unspecified.